A player whose medal count exactly equals a rank threshold is still shown in the lower rank, and a player with exactly 600 medals gets no season reward. Reaching a threshold should count as reaching that rank, so that both the rank display and the reward match what players expect.

Today OL_PanelNextSeason works out Context.currentRank so that a player needs strictly more medals than a threshold to reach the rank. The current test locks this in: 100 medals gives rank 0, 101 gives rank 1, 1500 gives rank 4 and 1501 gives rank 5. The cause is most likely a strict "greater than" check against each entry in the ranks table. I will make it inclusive, so a player is in a rank once their medals are equal to or above its threshold. I could instead lower every threshold by one in the data, but then the configured numbers would no longer mean what they say, and the season reward check would still disagree with the panel.

That reward check has the same off-by-one: 600 medals currently gives no reward, and only 601 gives the 600-coin card. It needs the same inclusive comparison, and its lobby test moves to 599 and 600. For the rank test I will pick values just below and exactly on the thresholds: 0 and 99 stay at rank 0, 100 gives rank 1, 1499 gives rank 4 and 1500 gives rank 5. This pins both sides of the lowest and highest boundaries. I will also rename the test to describe the new rule.